A level finished with exactly half of its ball health left loses the health flag: a stored best equal to the integer half still counts as "No more health". That costs the player a star, even though the level's completion check probably accepts the same value. Exactly half should earn the flag.

Right now the game-over code reads the stored best for the level under PPSTouchL and compares it with BallHealth for the current level divided by two, in integer arithmetic. If the best is less than or equal to that half, it adds "No more health" to the reason text and stores 0 under PPSHealthL. So with BallHealth 10, a best of 5 equals the half and loses the flag. The comment above the check only gives a BallHealth 5 example, which hides this boundary. The completion check further down is meant to use the same threshold, but I still need to look at it to confirm it is strict.

The fix is to make the comparison strict, so a best exactly at the half keeps the flag. I'll rewrite the comment with a BallHealth 10 example where a best of 5 earns the flag. Integer division stays as it is. For odd health, 5 gives a half of 2, so a best of 2 now passes where it used to fail. In the play test, the first level should now store 1 under PPSHealthL0_ and show 3 stars instead of 0 and 2.